When the statistics processing finds a call record that uses a device no longer present in the configuration, it raises a "missing device in use" alarm. Extensions and ring groups are filed under an unknown device type, so the alarm cannot say what kind of device is missing. The other categories use legacy type names that do not match the rest of the product. Missing and historical device alarms should be grouped under the device's real kind: voice extension, account code, DNIS, hunt group, agent or make-busy reason code. Operators can then see what needs restoring.

Right now the record-checking code fills two nested dictionaries keyed first by DeviceTypes and then by the device identifier. These are MissingDevicesInUse and HistoricalDevicesInUse. Whenever a Check…ExistenceInDSYoursite helper reports that a configured device is still referenced, the code sets the entry to AlarmState.RaiseMe and flags historicalAlarmRaised. Called, calling and third parties, and record.Extn.ID, all land under pfTYPE_UNKNOWN. That covers ring groups checked through CheckRingGroupExistenceInDSYoursite as well as extensions. Account codes, DNIS digits, queues, agents and MKB codes use pfTYPE_ACCOUNTCODE, pfTYPE_DNIS, pfTYPE_QUEUE, pfTYPE_VOICEAGENT and pfTYPE_MKBCODE.

The main problem is the extension case. Anything reading MissingDevicesInUse[pfTYPE_UNKNOWN] can't tell a missing extension from something truly unclassified, so the alarm text is vague. The other prefixed names are just outdated labels for the same ideas. I want the categories to say what the devices are: VoiceExtension, AccountCode, DNIS, HuntGroup, Agent and MakeBusyReasonCode. Queues become HuntGroup because that is what a queue is on this system. Ring groups go under VoiceExtension as well, since the existing code already files them alongside extensions.

I could have left the enum alone and relabelled pfTYPE_UNKNOWN only when the alarm text is built. But that keeps the wrong category in the data and spreads the knowledge across two places. Adding new names as aliases of the old values would leave two names for one meaning. Switching every index site to the descriptive members is simpler, and the compiler will flag any place that still uses a removed name.

The catch is that these indexers read the outer dictionary before assigning into the inner one. If MissingDevicesInUse or HistoricalDevicesInUse is not pre-populated with a key for the new type, the lookup throws instead of raising an alarm. So I need to check where these dictionaries are built and make sure every one of the new members has an inner dictionary. Agent also needs one in the historical map, because the SL-1542 logic reads HistoricalDevicesInUse[Agent].ContainsKey. Whatever walks these dictionaries to post or clear alarms, probably elsewhere, must use the same members. Otherwise raised alarms will never be matched for clearing.

I also need to check whether DeviceTypes values are persisted or compared numerically anywhere, such as stored alarm state or a database column. Renaming is harmless, but if VoiceExtension has a different underlying value from pfTYPE_UNKNOWN, alarms already posted under the old type could stay stuck. The MKB path keys an entry with no code by record.Parser.Line.ToString(). That keying stays as it is; only the category moves to MakeBusyReasonCode. The agent logic stays exactly as it is. A still-in-use agent that already has an entry in HistoricalDevicesInUse gets that entry set to ClearMe and agentHistorical reset to false. Only the key changes.

Tests should feed records that hit each branch with a device the configuration check reports as existing. An extension or ring-group party should land under VoiceExtension, and not under an unknown bucket. Queue digits and record.Queue.ID should land under HuntGroup, and account codes from either parser field under AccountCode. DNIS digits should land under DNIS, and an empty MKB code under MakeBusyReasonCode with the line number as key. For agents, one case should show a still-in-use agent with an existing historical entry ending with that entry set to ClearMe. Another should show a purely historical agent raising RaiseMe under Agent. Each case should also check that no lookup throws, which confirms the dictionaries are initialised for every new type.